The signal tower's blink-interval defaults (1000 ms slow, 300 ms fast) and the 100 ms minimum are hard-coded as literals in several places: the settings view model, its validation and error message, and the settings model. They can drift apart. The defaults and the minimum should each be defined once and used everywhere, so a change in one place stays consistent.

Right now the SignalTowerSettingsViewModel seeds _slowBlinkIntervalText and _fastBlinkIntervalText from the literals 1000 and 300. The interval parser rejects input that fails int.TryParse on the trimmed text, or that parses to a value below 100, and its error message repeats that 100 inline. SignalTowerSettingsModel has its own copies of 1000 and 300. Nothing ties these together. If someone edits the default in the model but not in the view model, a fresh settings page would show text that does not match the stored default. If the minimum changes in one spot only, the message and the check could disagree.

I'll put DefaultSlowBlinkIntervalMs, DefaultFastBlinkIntervalMs and MinBlinkIntervalMs on SignalTowerSettingsService. The view model already references that service, so I don't need a separate constants type. The model gains a using for the Services namespace. Behavior stays the same: the minimum check is still "less than", so 100 is accepted and 99 is rejected. A test should pin that boundary, check that the error text interpolates the constant, and check that the model's and view model's defaults match the service constants.